The camera-registration result still compares against the old lowercase serialization enum members: CommandResult.OK and DeviceHolderType.active. The serialized enums now use the names NoError and Active, so this code no longer builds against them. It needs to use the new names and keep its meaning. A successful registration with an active holder still reports true. Any other holder type still reports false, and anything else still reports null.

The CameraRegistration constructor sets its nullable result only when three things hold: the response has an Error, that Error's CommandResult is DUCPVideoControlResponseErrorCommandResult.OK, and Data is present. In that case it compares Data.DeviceHolderType with DUCPVideoControlResponseCameraRegisteredDeviceHolderType.active. Otherwise it falls through to the else branch. The serialization enums are being renamed to PascalCase, descriptive members. The camera status code moves to IsPickedUp and IsActiveDevice in the same way, and the panel event moves to PanelCommand. Here that means OK becomes NoError and active becomes Active. This is a pure rename, so I keep the logic and the three-way outcome exactly as they are. I update the summary comment and the inline comment so they name the new members.

I should check that NoError really carries the same meaning as OK, not some other success value. I also need to check that every other use of the old member names across the project is updated. A test should build a response for each case: NoError with Active data gives true, NoError with a different holder type gives false, a different CommandResult or missing Data gives null, and a null response throws ArgumentNullException.